The shared utility library's namespace has moved from com.beltelor.TLPLib to com.beltelor.LORVARELLib. This weapons file, and the other game code, still import the old namespaces, so they won't compile against the renamed library. The imports need updating so the project builds again.

The weapons file imports several sub-namespaces from com.beltelor.TLPLib: Functional, Collection, Data, Extensions, Pool, Reactive, unity_serialization and validations. With the library now under com.beltelor.LORVARELLib, none of those using directives resolve. The types behind them, such as Option and the reactive and pool helpers, probably keep their names. If so, a one-to-one swap of the prefix is enough, and the rest of this file needs no edits. I don't want to add alias directives or a compatibility shim under the old name. That would hide the rename and leave two names for one library.

Other files need more than plain usings. One has a fully qualified com.beltelor.TLPLib.Reactive.IObserver, picked to avoid a clash with System.IObserver. Two others have aliases, MaybeC pointing at Functional.Option and UnityO pointing at Functional.O. All of these must be rewritten as well, or they'll fail in a less obvious way.

The real check is that the whole project compiles with no TLPLib reference left. A project-wide search for the old prefix should come back empty.